Levers and doors misbehave in three ways. A lever with no sound clip assigned throws on start and never works. A rotating door is reset as if it moved by position. Pressing a lever several times quickly lets an earlier press's timer fight the later one, so the door ends up wrong. Each should just work.

Start reads leverClip.length with no null check. A lever placed without a clip therefore fails before its Start switch over transformChange runs. I'll fall back to a zero completion time when there is no clip, so a silent lever still swings and drives its door. In the completeTime==0 branch, oldPos is always written to Door.transform.position. For a Rotation switch, oldPos probably holds angles, so it has to go to eulerAngles instead. I'll branch on transformChange there rather than keep separate fields.

Done already cancels the door's LeanTween so tweens don't overlap. But the delayed OtherSwitchOn call, probably scheduled with Invoke elsewhere in this class, keeps running, so an earlier press can fire after a later one. Calling CancelInvoke("OtherSwitchOn") next to the tween cancel fixes that. Tests should cover three things: a lever with its clip cleared still moves its door to the target, rapid triple presses settle the door where the last press leaves it, and rotation resets keep the angle.